The NNetViewModel has two confusingly named highlight methods: a misspelled HightLightVertex used as the layout highlight callback, and HighLightVertex subscribed to vertex activation events. The loop variables are also misspelled "vertice". Clean up these names so the code reads correctly and the two highlight paths can be told apart. Behaviour must not change.

Right now the constructor assigns HightLightVertex, a misspelled private method that takes an object vertex, to _highLightVertexHandler. The class also has a HighLightVertex method, which AddHandlers and RemoveHandlers attach to and detach from each VertexModel's VertexActivation event. The two names differ by one stray letter, so a reader can easily mix them up. Correcting the typo alone would make the two names identical. That is legal C# only if the parameter lists differ, and even then it would make the `+=` and `-=` subscriptions depend on overload resolution. So I am renaming the misspelled method to HighLightVertexInLayout, which says it acts on the graph layout and keeps it clearly apart from the activation handler.

In the same pass I am renaming the loop variable "vertice" to "vertex" in both handler loops. The rename is purely local. The method is private and is only referenced in the constructor assignment, though I should search the project for any other use of HightLightVertex. Nothing behaves differently afterwards, so the useful check is that it compiles and that highlighting still works in both paths.